Users who are disabled, locked, or belong to a disabled account can still log in. The same gap applies to the check made on every call after login. Login and per-call authentication should accept only valid, unlocked users whose account is also valid. This matters so that locking or disabling someone actually takes effect.

FindUser currently joins TP_MST_User to TP_MST_Account. It matches only on AccountCode, UserCode and Password, and returns the row when exactly one matches. Nothing looks at u.ValueFlag, u.IsLocked or a.ValueFlag. So a user marked invalid or locked, or one whose account has been stopped, still gets a row back. DoLogin, DoLoginRefresh and the per-call authentication probably all go through this lookup, so they all let such users in. The simplest fix is to add the conditions to the one shared query rather than checking the flags after the fact in each caller. A failed lookup already yields null, which the callers turn into their usual error. I'll update the summary comment to match.

Tests should pin down three things. A locked user makes DoLogin throw "LoginInfoError" and makes Authenticate return "1". Setting ValueFlag = 0 makes DoLoginRefresh fail. Unlocking through UnlockUserStatus lets the user log in again.